Several designer files refer to localized strings through the bare name `Resources`, which can bind to the wrong thing depending on the file's imports and enclosing scope. These files also carry stale namespace imports and a `Version` alias they no longer need. The strings should always come from the designer's own resource class, with no unused imports left behind.

Right now this file reads `Resources.XmlHttpRequestFailed` when `_xmlHttpRequest` is null, and `Resources.Message_UnableToMaximizeMinimize` in the catch around maximize/minimize. Both rely on simple-name lookup finding `Sourcecode.WebDesigner.Designer.Resources`. That is fragile. An inherited member or an imported type also named `Resources` can take precedence, probably the `Resources` property that controls inherit, or something brought in by a static import like the one in the new `ActivityControl` file. Lookup then fails or picks the wrong target. Adding a `using` alias would only move the problem, so I'll write `Sourcecode.WebDesigner.Designer.Resources` in full at each use. The same qualification goes into the wizard-builder file and the save-object-result file, which use `Resources.Message_PluginCreateError`, `Resources.DataFieldControl_TypeCombo...` and others.

While I'm here, I'll drop the imports for `Panel`, `Panel.Workspace` and `Workflow.Xaml.XamlDeserializer`, plus the `Version` alias. I believe nothing in this file uses them, but the build will confirm that. Behaviour should not change. A test should check that the null-request exception message and the maximize/minimize failure message still show the expected resource text.